The application's shared global objects are being renamed from the BMO prefix to WELSALIX, so BMO3x becomes WELSALIX3x and BMOAdmin3x becomes WELSALIXAdmin3x. The invoice form still reads the top-most setting, the current branch, the quotation context and the out-of-stock auto-close setting through the old names. It needs to read the same values under the new names so the project builds and the invoice form behaves exactly as it does now.

In this invoice form, the Load handler takes Me.TopMost from BMOAdmin3x.varTopMost. After populateLoc fills cboLocation, it selects BMO3x.currentBranchUUID. When a quotation is selected, it builds ixlavel.clsQuotation with BMO3x and db_conn. The out-of-stock message switches to an "Ok" button when BMOAdmin3x.varAutoCloseMsgBoxOutOfStock is false. The same renaming is going on across the project. The item list, credit note and layout forms move their reads of companyid, locuuid, currentAdminID, permissions and the admin settings over to WELSALIX3x and WELSALIXAdmin3x. If this file keeps the old names, it will probably stop compiling once the old objects are gone.

I'll swap each reference one for one and leave the logic alone. The TopMost assignment, the branch preselection, the quotation object and the auto-close check all stay the same. I'm not adding an alias or a compatibility shim under the old name, because the other forms reference the new names directly and a second name would leave two paths to the same state. I still need to search the rest of the project for any leftover BMO3x or BMOAdmin3x uses, including this file outside these hunks. A test should check that the form loads with the right TopMost and default location, that a quotation fills the header as before, and that the out-of-stock message follows the auto-close setting.